The generated GetSrwState message classes, including the GetSrwStateResp response, are still declared in the LorraVex.QuanoRel namespace. The rest of the HoboTalk protocol code, such as Analog31Reflection, lives in LorraVex.HoboTalk. Anyone building or reading SRW state requests therefore has to import two namespaces for one protocol, and fully qualified references written against either one break. All of these command and response types should sit in the single LorraVex.HoboTalk namespace. Their behaviour and wire format must stay exactly as they are.

GetSrwStateResp is declared in LorraVex.QuanoRel. Every type it touches is written with a fully qualified global::LorraVex.QuanoRel prefix: ErrorResponse and SrwState for the two repeated fields, OperationStatus for OpStatus and its default, and CommandReflection for the descriptor lookup at index 27. The sibling GetSrwStateCmd follows the same pattern. Its Descriptor reads CommandReflection at index 26, and its GetSrwState extension binds Command to GetSrwStateCmd. Other generated code, such as the message that reads Analog31Reflection, already sits in LorraVex.HoboTalk.

This split is the root problem. The same protocol is spread across two C# namespaces, so callers need both, and any new code written against LorraVex.HoboTalk cannot see these types without an extra import.

A using directive or an alias might look like the cheaper fix. It would not work here, because the generated members use global::-qualified names, and those ignore usings. The namespace declaration and every qualified reference have to move together. That covers the declaration, the error_ and srwState_ fields and their codecs, the Error and SrwState properties, OpStatusDefaultValue, opStatus_ and OpStatus, and the enum cast in the parse loop. Changing only some of them would leave type names that no longer resolve.

The same rename has to reach the types these references point at. ErrorResponse, SrwState, OperationStatus, Command and CommandReflection must end up in LorraVex.HoboTalk, or the new qualified names will not compile. I expect they are generated alongside these files, but each one still needs a look. GetSrwStateCmd and its extension move with this file. The csharp_namespace option in the .proto source probably needs the same change, otherwise the next protoc run puts everything back. I also need to search the non-generated code for `using LorraVex.QuanoRel` or qualified QuanoRel references and update them.

Some things must stay exactly as they are. The descriptor indices 26 and 27 are unchanged, and the comments tie them to the message order in the command descriptor. The codec tags are unchanged: 18 for field 2 and 26 for field 3. The extension keeps field 48 with tag 386. OpStatus keeps the _hasBits0 bit 1 and its Success default. The C# namespace does not enter the wire format, so messages already on the wire parse the same way.

One risk is a name collision. LorraVex.HoboTalk may already hold types named ErrorResponse, SrwState or OperationStatus from other sources, and that needs checking before the move.

Tests should pin down four things. GetSrwStateResp.Descriptor and GetSrwStateCmd.Descriptor still resolve to the right message types after the move. A response with several Error and SrwState entries and an OpStatus round-trips through serialise and parse unchanged. A response without op_status reads OpStatus as Success while HasOpStatus reports false. The GetSrwState extension on Command still reads and writes through field 48.